The file browser list has three problems. Selecting a row whose tag holds no file or folder can crash when the picker text is updated. Any folder that cannot be listed, for example one without access rights, aborts the whole icon and size pass, so the rest of the list stays blank. The icon handle cleanup also needs to work on the actual bitmap type. Selection and population should simply continue.

In the selection handlers, the fallback branch reads tag.FullName whenever BasePickerControl is non-null. If the cell's tag is not a FileSystemInfo, tag is null and this throws a null reference. So I'll require tag != null in those else-if conditions. A null tag then leaves the picker text unchanged, which seems right for rows with no file behind them. In the population loop, each DirectoryInfo calls info2.GetDirectories() and drops the result. The existing comment already says it, though: a folder that can't be listed throws and ends the whole pass. The call does no useful work, so I'll delete it rather than wrap it in a try/catch. After that an unreadable folder still gets its icon from GetFileImage, and its size cell is still set to null.

For the icons, GetHicon is called on an Image, but it is a Bitmap method. GetFileImage probably returns a Bitmap. I'll cast to Bitmap before calling GetHicon, in both the folder branch and the file branch. DestroyIcon still releases the new handle right away, and the cell keeps the image. If GetFileImage ever returned a non-Bitmap image, that cast would throw, which is worth checking. A test should cover a directory with an inaccessible subfolder, where every row still gets its icon and type, and a selection on a row with a null tag, which should not throw.